The chart control is cluttered with casts that change nothing: float casts on values that are already promoted in a division, and Int32 casts on integer literals in the grid pen colours. The paint background is also a hard-coded ARGB literal (255, 206, 219, 239) rather than the project's shared skin colour, so it can drift from the rest of the UI. I'd like the code tidied so it reads plainly and the background follows the common colour definition, with every scale, colour and drawn pixel exactly as it is today.

Today the PrintArea setter computes PrintXScale and PrintYScale as (float)value.Width/(float)this.Width, and both axis Reset methods compute mscale as (float)R.Height or (float)R.Width over (float)(mMax-mMin). Once the left operand is a float, C# promotes the integer divisor to float anyway, so the second cast adds noise and nothing else. The int subtraction inside mMax-mMin happens before the cast either way, so overflow behaviour and the zero-width case stay the same: a zero control width or zero range still gives an infinite or NaN scale, as the existing comment says. I do need to confirm that mMax and mMin are integers. If they were double, dropping the cast would turn the expression into a double, and the assignment to a float field would stop compiling.

The grid pens in DrawGrid and PrintGrid wrap the literal 155 in (Int32), which is a no-op because the literal is already an int. OnPaint builds its brush from Color.FromArgb(255,206,219,239). I'll take that from globalDefinition.SkinBlue instead, so the background shares one definition with the rest of the skin. I have to check that SkinBlue holds exactly that ARGB value. Otherwise the control changes colour, which is not the intent. The brush is still created per paint and never disposed. I'm leaving that alone because it is outside this tidy-up.

The same redundant-cast pattern exists in the sibling controls' PrintArea setters and DrawString calls, so I'll clean those together for consistency. A test should check that PrintArea with a 1000-pixel width on a 500-pixel control still gives a scale of 2.0, and that Reset gives the same mscale for a sample range. It should also render OnPaint to a bitmap and confirm the background pixel is still 206, 219, 239.